The operating-cost forms call a private helper named `NewMethod` that reloads the charge lines for the focused bill into `dataSetT_OperateCost3`. It runs after audit, un-audit, check and un-check, and when the grid's focused row changes. The name says nothing about what the helper does, so anyone reading the audit handlers has to jump to it to find out. This form, which works against the `T_OperateCostMain_2015` table, has the same problem. The helper should carry a name that says it queries the operate-cost charges, with no change in behaviour.

In this form, each of the four action handlers does the same thing on success. It shows a message ("审核成功！", "反审核成功！", "复核成功！" or "反复核成功！") and clears `dataSetT_OperateCost3`; the audit path also blanks `txtBalanceRemark`. It then calls `NewMethod()` to refill the data. Right after that it counts rows in `T_OperateCostCharge` with `IsAuditing = 'Y'` or `IsCheck = 'Y'` to decide whether to update the payable table's status. That count depends on the reload, so the helper is central to these paths. Its name hides that. The problem is readability only, not behaviour.

I am renaming the helper to `SelectOperateCostCharges` in the other forms that carry the same copy, and I am also giving the date-trimming helper `ooo` a clearer name in another form. This file has to follow, or it breaks. Its four call sites must switch to the new name, and the helper's definition in this form's class needs the same rename. The focused-row handler in this form probably calls it too and should be checked. I am not merging the copies into one shared helper or base class. The forms target different tables, and a pure rename keeps the risk close to zero. I am also not touching the logic around the calls, such as the `<=` comparison in the un-check path.

The visible check is that the project compiles with no remaining reference to `NewMethod` in any of these forms. A quick manual run through audit, un-audit, check and un-check on a bill should show the charge grid refreshing. The payable-table status should then update exactly as it did before.